The CalleLin grid has several small display faults. A column header that fails the ascending check is drawn with the row header's font and number format, not the column header's. Scaled cell colouring crashes with a divide-by-zero when the minimum equals the maximum. Setting a cell, row header or column header value from code does not refresh every panel, so headers can show stale values. Selecting across columns to the right leaves the first column header unhighlighted. Each of these should behave correctly, because users see wrong or stale grid output.

In the column header paint path, the branch for `gc.CellSortError` with `columnHeaderCheckAscending` formats the value with `stringRowHeaderCellFormat` and draws it with `rowHeaderFont`. That looks copied from the row header branch. The error cell should match the other column header cells, so I switch it to `stringColumnHeaderCellFormat` and `columnHeaderFont`. Only the text style changes. The error brushes stay as they are.

`GetColorFactor` computes `(currentValue - min) / (Max - min)` in decimal. Its guard returns 0 only when `min == 0` and `maximumNumberOfColumns == 0`, which has nothing to do with the divisor. When the bounds are equal, the decimal division throws DivideByZeroException, and the doc comment admits this. The real condition is `min == Max`, so I guard on that, return 0, and update the comment. I could clamp the divisor to some small epsilon instead, but with equal bounds no value has a meaningful position between them, so 0 is the simplest answer. The ValroVio copy of this method has the same faulty guard and needs the same fix. When min is above Max the result can still fall outside 0..1, and the existing comment already warns about that.

The setters for a cell value, a row header value and a column header value each call only `gridPanel.Invalidate()`. A header edit, or a cell edit that affects header paint, may therefore not reach the header panels until some other repaint happens. I call `InvalidateAllPanels()` in all three, although I still need to check that it covers both header panels as well as the cell panel.

In the mouse-selection code, when `i > cellSelectStart.X`, the loop over `columnHeaderCells` starts at `j = 1`. If the selection starts at column 0, that header never gets the selected state. The `(j >= cellSelectStart.X) && (j <= i)` test already restricts the range, so starting at 0 is correct.

Tests should cover four things: a column header sort error drawn with the column header font, equal min and max returning 0 without throwing, headers repainting after a value is set, and a drag from column 0 rightward marking header 0 as selected.